The code that opens windows at a fixed screen position takes the position enum from the wrong place. The wallet, auto-play, charge and message windows all read their start position from the generic game panel, and they pull in an interface namespace only to do so. The start position belongs to windows, so these call sites should take the position from the window type. Every window must still open where it does today: centred, or at the top for notices.

Right now StartWalletWindow, OpenAutoWindow, OpenChargeWindow and NoticeMsg set StartLocation from GamePanel.WindowLocation: Center for the wallet, auto and charge windows, and Top for the message window. The using for AndroidBingo.Controls.Interface seems to exist only to support that reference. Since the placement enum is now nested under Window, these four references need to point to Window.WindowLocation, and the interface using can probably go. It's worth checking that no other code in this file still uses a type from that namespace. Then I'll look at whether Window is defined in AndroidBingo.Controls or AndroidBingo.UI, which are already imported, so that it resolves without a new using.

A local alias or an extra using that keeps the GamePanel name would leave the enum in the wrong place, so I'll reference the nested type directly. The member names Center and Top must stay the same, because any window code that switches on StartLocation relies on them. Other files that set StartLocation probably need the same change and deserve a search. As a check, a test or a manual run should confirm that the wallet, auto-play and charge windows still open centred and a notice still shows at the top, which pins down that the placement behaviour is unchanged.